When a discount's distributor institution has a bill-to institution code, but no matching bill-to distributor institution record exists for that distributor, code and decision date, processing crashes with a null reference. The record lookup should tolerate a missing bill-to record and continue.

Right now, when BillToDistributorInstitutionCode is non-empty, I call DistributorInstitutionCodeDao.GetDistribInstitution with BillToDistributorId.Value, the code and discount.RozhodneDatum. I then call CreateDto on the result and read its Institution without checking for null. The lookup probably returns null when no code is valid for that date or distributor, and then the first dereference throws. That aborts the whole gross-to-net step for something that is really just missing optional data.

I'll use null-conditional access. BillToCodeDto becomes null when nothing is found, and the Institution block is skipped. That is the smallest fix, and the existing Institution != null check already suggests that absent data is acceptable. I'm not adding an error or fallback, because that would change behavior beyond stopping the crash.

Things that still need a look:
- Code further on that reads distribInst.BillToCodeDto has to cope with it being null.
- Institution.Address is still dereferenced without a check.
- BillToDistributorId.Value would still throw if the ID is null.

A test should cover a bill-to code with no matching record and confirm that processing finishes with BillToCodeDto null.